The highscore list does not open on rank 1. Its scroll content is not anchored to the top of the viewport the way Home's lists are. The list should open at the top, showing the best scores first, without the player having to scroll up.

The code builds the scroll view in code. It creates a Content object of type Rows under the viewport and wires it into the ScrollRect as scroll.content. It then turns off horizontal scrolling and registers sr_scrollRect and tf_HighscoreElementContent on the UI. It never sets the content RectTransform's anchors or pivot, so they keep their default centred values. With a centred pivot, the content grows around the viewport's middle, and the first rows start out scrolled off the top. That is why rank 1 is not visible when the list opens.

The fix follows Home's lists. I pin anchorMin, anchorMax and pivot to the top centre, at (0.5, 1), and zero anchoredPosition so the content's top edge sits on the viewport's top. Content then grows downward, and the initial scroll position shows the first row. I could instead reset verticalNormalizedPosition after the list is filled, but that depends on layout timing and would differ from the lists on Home. Because the anchors stay centred horizontally and horizontal scrolling is off, width is probably unaffected, but the Rows sizing still needs a look. A test should fill the list, step the engine, and check that the first element's top lines up with the viewport's top.